The media-display forms (uctTraining, uctConnect, frmMedShow) each expose their picture boxes, text display and container through same-named properties. Nothing binds them to a shared contract, so code showing a medium cannot treat the forms uniformly or have the compiler check it. They should satisfy a common interface.

In uctTraining the properties IPicBitmap, IPicAvi, IPicBox, IRtfDisplay and IContainerControl return picBitmap, picAvi, picBox, rtfDisplay and Me. uctConnect and frmMedShow have the same set; frmMedShow returns Nothing for IPicBox because it has no separate preview box. IMediaForm so far declares only StartRecording. Code that displays media, probably clsMedia, therefore has no typed way to reach these controls across forms and depends on each form happening to have matching names. I'll declare the five read-only properties on IMediaForm, then mark each existing property with Implements IMediaForm.X in all three forms. That keeps the getters and their Friend access unchanged.

Each form has to be declared as implementing IMediaForm, which probably already holds because of StartRecording. That is worth a check, as is every other class that implements IMediaForm, since each one now needs all five properties or it won't compile. The property types must match exactly: PictureBox, RichTextBox and ContainerControl. Callers reading IPicBox through the interface must handle Nothing from frmMedShow. A test should reach each form through IMediaForm and confirm it returns the expected controls, with Nothing from frmMedShow.IPicBox.